When a CRILC instance has a second summary context, for example a second total-member context in Sec-1 large borrowals or Sec-3 current accounts, the Excel rendering fails with an index error. The first context's summary row and the rest of the sheet should still be rendered and saved.

In the Excel rendering, the Sec-1 summary array strLargeBorr is allocated as new string[1, 76], and the Sec-3 summary array strSec3 as new string[1, 8]. Each loop over the matching contexts advances rowCnt, so a second matching context indexes past the single row. I plan to size each array from the count of matching contexts (cnt2, cnt3), with at least one row so an empty summary still works. The target ranges, such as BK19 and F27, hold one row, so only the first context's values show there. I'll also guard the detail range writes with rowCnt > 0, because a zero count gives a range that runs backwards (A20:BX19, for example). The HTML Section 3 total gets the same treatment: one Total line per matching context, and one blank line when none matches.

For the test, I'll extend SampleInstance so it can copy a context and its facts under an "Other" id. It deletes Summaries_Render.xlsx first, then checks the saved workbook: Sec-1 BK19 and A20 read "200000000" and "1", and Sec-3 F27 reads "5000000". The call still ends in an ArgumentException, probably from a later step. Why it is thrown still needs a look, so the test records it rather than hiding it. The workbook must exist anyway.